The map control has no way to tell application code when an individual element has been drawn. Users who want to decorate, track or adjust elements as they appear on screen have no hook for this. The map should notify listeners each time an element is actually rendered, and culled elements should not trigger that notification.

The map already raises events for hover, unhover, click, layer changes and per-element property changes, but nothing fires on rendering. The render path in the layer code checks `element.Cull(window)`. Anything not culled gets `element.Render()` and anything culled gets `Derender()`. So the natural point to notify is right after `Render()` in the non-culled branch, which keeps culled elements silent. I'll add an `ElementRender` event on the map carrying a new `MapElementRenderEventArgs` that wraps the element. I'll also add an internal `OnElementRender(MapElement)` helper, matching how `OnElementClick` and the hover helpers are internal entry points. The helper builds the args only when a handler is attached, so rendering allocates nothing extra for users who don't subscribe.

The caller needs braces around the non-culled branch to hold both calls. The args class has to exist alongside the other event args. A test should check three things: each element that passes culling raises the event exactly once per render with the right element, culled elements raise nothing, and rendering with no subscribers still works.